The generated hook wrappers for the construction types, such as BeamStructure, PresetTarpStructure, StitchingData and the shared Hooks class, stop the whole mod project from building whenever the compiler cannot resolve one of the targeted game methods by name. A single missing or unreachable member makes every hook unusable, including the ones whose targets are fine. The wrappers should build against the game assemblies regardless, and should find their target methods by name when the game runs. Existing subscribers must keep the same events, and prefix and postfix behaviour must not change.

Today each add and remove accessor in these event wrappers builds its target with AccessTools.Method(typeof(BeamStructure), nameof(BeamStructure.X)) and passes the result to HookManager.AddPrefix, AddPostfix or Remove. Using nameof means the C# compiler has to resolve BeamStructure.X while the wrapper is compiled. That covers TryTransferAboveStructures, RefreshSuperStructureLinks, the Construction_ITileEdge_* and Construction_IElectricWireSupport_* methods, and the others. The same pattern appears in the PresetTarpStructure wrappers, the static Hooks class and the StitchingData one-liners.

The trouble is that binding at compile time. Some of these targets probably cannot be named from the wrapper code against the assemblies we compile with. The underscore-joined interface-style names like Construction_ITileEdge_GetBottomExtremities are the likeliest case, and so are members with restricted access. When any one of them fails to resolve, the build fails as a whole. Harmony's lookup does not need that check at all, because AccessTools.Method already takes a plain string and searches the type by reflection at run time. So I will pass the method name as a string literal, with exactly the text nameof would have produced. The MethodInfo that comes back for a correct name does not change, and neither do the delegates or the HookManager calls.

I also weighed other options. I could keep nameof and widen access, or leave out the wrappers that fail. Widening access isn't in our control for game types. Leaving wrappers out breaks subscribers. Changing to strings keeps every event and fixes the build in one consistent way. The cost is real, though. The unchanged comment above TryTransferAboveStructures says to keep nameof so that a rename fails at compile time. Once the name is a string, a rename only shows up when the hook is attached. That comment will describe something that is no longer true, and I should rewrite it to say the lookup is by string and is checked at run time.

There are edge cases to think about. When a name matches nothing, AccessTools.Method returns null, and I still need to look at how HookManager.AddPrefix and Remove handle a null target. A lookup by name alone can also be ambiguous when the method is overloaded. That is true now too, so strings neither help nor hurt there. Each literal has to match exactly, including case and the full Construction_I..._ form. The add and remove accessors of each event must use identical strings. The comments about reusing the same delegate instance for removal still apply, since that part is unchanged.

The same substitution has to happen in every wrapper that uses this pattern. That includes the PresetTarpStructure events such as ApplyRepair, GetTileSlots and the nested Utils.CalcTarpPosFromPilar. It also includes the Hooks entries for GetDirName, SetStructureAtDir and Construction_IClimbRopeSupport_GetClimbRopeSnapPos, and the StitchingData ResetWithMinHeight pair. If the wrappers come from a template, the template should emit strings too, so they don't drift back.

A test should make up for the compile-time check we are giving up. For every hook event, it should confirm that AccessTools.Method on the declared type and the literal name returns a non-null method and does not throw an ambiguity error. It should also confirm that subscribing and then unsubscribing the same delegate leaves no prefix or postfix attached. Finally, it should check that a build against the current game assemblies succeeds.